Several explanatory comments in this desktop view refer to view-model properties and commands by names that the bindings next to them do not use. Examples are IsBalanced, BalanceText, PeriodLabel, FilterCommand, CanClosePeriods, IsPeriodClosed and IsReopening. The bindings themselves use DraftOk, DraftBalance, MonthTitle, SetSourceCommand, CanClose, IsLocked and Reopening. Anyone reading the view is sent looking for members that do not match what the code binds to. The comments should name the same members the bindings use, so they describe the code correctly. Runtime behaviour must stay exactly the same.

This view builds its controls in code and wires them to the view model through string-based Bindings. Most of the Bindings carry a short comment saying what they do and why. The binding paths are DraftOk, DraftBalance, MonthTitle, CanClose, LockCommand, !IsLocked and Reopening. The comments beside them use different names: IsBalanced, BalanceText, PeriodLabel, CanClosePeriods, IsPeriodClosed and IsReopening. The filter comment also says that setting IsChecked does not run FilterCommand. Since the bindings are plain strings, nothing checks the names in comments, so the wording and the paths have simply diverged. The filter option's command binding is probably SetSourceCommand, and I need to confirm that in the FilterOption helper before writing that name.

The fix is to change the comments, not the bindings. The bindings are what actually run. The view model probably exposes the names the bindings use, and renaming paths to match the comments would break things silently at runtime. So each comment now names the bound member. The wording about DraftOk being turned into a badge status by Conv.OkStatus stays as it is. So does the note that MonthTitle is bound OneWay, and the note that the "!" prefix gives exactly one visible button per IsLocked value. I also keep the remark that the reopen form's visibility follows Reopening and is not tied to IsLocked. Only the member names change, so the explanations still match what the code does.

One edge to check is the "!IsLocked" negation. The comment has to speak about the underlying property IsLocked, not the negated path. I will also search the rest of the file and the related view model for other comments that still use the old names, because those should change the same way.

There is no behaviour to test, since no executable line changes. A build plus a quick look that the closing card, the balance badge and the filter options look and behave as before is enough. If anything, a test that binding paths resolve against the view model's properties would catch real drift. That is outside this clean-up.